When the profile test scene starts without a logged-in session, it shows the login error, but nothing else is usable. Clicking the get-profile or edit-profile button throws a null reference, and so does quitting the application. In that state the buttons and the quit handler should just do nothing. The scene should then only report the missing login, not spill exceptions into the log.

Right now initialize checks nwMgr.isLoggedIn(). When that fails, it adds the console logger to show the error and returns early. So the profile handler and commonHdl are never fetched. onGetUserProfileButtonClicked and onEditUserProfileButtonClicked then use profileHdl, and OnApplicationQuit calls commonHdl.disconnect(), all on null fields. The comments already describe these crashes. Forcing a login or fetching the handlers anyway would go against the intent of the early return, which is to show the error only. So I'll add a null guard on profileHdl at the top of both button handlers, and check commonHdl before disconnecting on quit. I'll also reword both comments to say these paths do nothing instead of throwing.

The get-profile guard has to run before userIdLabel is parsed. That way a bad ID doesn't log a parse complaint in a scene that can't send anything. The edit guard also skips the getLocalUserData lookup, which has no use without a session. A test should open the scene while logged out, press both buttons and quit, and expect no exceptions. A logged-in run should still send the requests and disconnect on quit.